Tests that check an outgoing e-mail each set up the local SMTP sink themselves. They pick a free port, find the stubs/smtpsink.py script, start it with python3 and wait for it to be ready. They then point the program's "PEC" mail settings at it, run the send, collect what arrived and put the settings back. The preventivi email test carries all of this inline, and a new orders test needs the same thing. Wanted: one shared way for any test to run an action against the sink and get back the received mail text, with the user's mail settings restored afterwards.

Today the preventivi email test does everything itself. It opens a TcpListener on port 0 to get a free port, then walks up from the base directory until it finds stubs/smtpsink.py. It starts python3 with stdout redirected and sets one event on "SMTP sink listening" and another on "=== END". It saves the PEC settings through its own Posta helper, runs the action, and kills the sink in a Finally. The orders test for sending a PDF to client and agent needs exactly this, and copying it in again would be wasteful. So I am moving it into the shared module Aiuti as a function that takes an Action and returns the captured text.

Inside, I read the product name from the MelneNix assembly's AssemblyProductAttribute, so GetSetting and SaveSetting hit the same registry app the program uses. I snapshot User, Password, Porta and Server before the run. I write test values for them (a fixed user, "x" as the password, the port and 127.0.0.1) and restore the originals in Finally, even when the action throws. The old test restored only on success, and this closes that gap. The output handler appends under SyncLock, and the final read also takes the lock, because output arrives on another thread.

The old test asserted on the two waits. The helper ignores their results, so if the sink never starts or no mail arrives the caller just gets short text. The callers' Assert.Contains on the recipients and subject still fail clearly in that case. Because the action runs inside the helper, callers can build the form and fill it in there and capture the message boxes in an outer variable. The preventivi test probably needs reworking to use the helper. The orders test should pin down that both RCPT addresses and the attachment name appear, and that the order is marked as sent.